The logger registry in this utility class is read without any locking while other threads may be adding entries under the write lock. A concurrent Dictionary read during an insert can misbehave or throw. Every lookup of a logger by application name, both the existence check and the fetch, should happen under the existing reader/writer lock so concurrent initialization and retrieval stay consistent.

Right now `Initialize` does its first double-check with a bare `loggers.ContainsKey(appName)` before taking the write lock through `ReadWriterLockMgr`. The getter path does the same unguarded `ContainsKey` and then a bare `loggers[appName]` indexer read. Writes happen under the write lock, but these reads ignore `lockObj` entirely. `Dictionary` is not safe for a read that overlaps a write: a resize during `Add` can make a concurrent reader see torn state, loop, or throw. The fix is for the readers to take the read side of the same `ReaderWriterLockSlim`.

I'll add two small private helpers that each enter and exit the read lock in try/finally: one for the existence check, one for the fetch. I'll use them in both places and update the comment to say the first check now runs under the read lock. I'm keeping the double-checked structure instead of moving to `ConcurrentDictionary`, because the write path and the default-name handling already depend on `lockObj`. The read lock must be released before `Initialize` takes the write lock, because the lock does not allow upgrading while a read lock is held. The separate helpers guarantee that. Entries are probably never removed, so a fetch after a positive check should still find the name, but it is worth checking for any removal path. A test should hammer concurrent `Initialize` and get calls with distinct new names and assert there are no exceptions and each name resolves.